The test projects' shared database helper module can only close message boxes, so test classes keep private copies of near-identical helpers: one answers with a chosen button, one only closes, one only answers Yes. There should be one shared helper that answers each message box with a chosen button, with Cancel acting like a close, and reports the boxes' captions once each.

Today CloseMessageBoxes runs the action under a 100 ms Timer. Each tick walks Application.OpenForms backwards, picks forms whose type name is "MessageBoxForm", records their caption and calls Close(). Because it only closes, a test that needs Yes or No cannot use it. ManagementTests already has a private Answer that sets DialogResult instead, and only handles boxes that are Visible. AdminTests has a closing copy and AmountTests has a Yes-only one. I want to move ManagementTests' version into the shared module, replacing CloseMessageBoxes, rather than adding a button argument to the closing version and keeping the old name.

Setting DialogResult ends the modal box with that answer. Cancel is what closing returns, so Cancel keeps the old behaviour. The Visible check matters: a box whose result is set may still be in OpenForms at the next tick, and without the check its caption would be recorded twice. Then the private copies go. AdminTests' callers become Answer(DialogResult.Cancel, ...). Any remaining CloseMessageBoxes callers and the Yes-answering paths in AmountTests still need a look. Tests should pin one caption per box, for example exactly {"Activation"}, and that the chosen button reaches the code under test.